Several names in the stock app no longer match what they refer to. The product row control exposes its product as `Component`, and the product list form's handlers are still named after a component list. Other click handlers are named after the wrong controls, such as `button3_Click`, `lblNaam_Click` and `lblPrijs_Click`. These names mislead anyone reading or testing the code. Each should say what it actually is.

The product list form fills its visible `ProductCtrl` rows by assigning `Products.Instance().GetList()[start]` to each row's `Component` property. The row control even carries a doc comment admitting the property holds a `Product` "its callers name it Component". The form's load and closing handlers are called `frmComponentList_Load` and `frmComponentList_FormClosing`, although the form is `frmProductList`. I'm renaming the property to `Product` and the handlers to `frmProductList_*`. Keeping an alias would only carry the confusion forward, and the awkward comment can then go.

This is a pure rename, so every reference has to move with it. That covers the designer's event wiring for `Load` and `FormClosing`, the search form that sets `pc.Component`, and the tests that read `c.Component.Naam`. In the same pass I'm renaming `button3_Click` to `btnNummer_Click` and the label handlers to `lblSerie_Click` and `lblUsername_Click`. Their designer hookups probably need updating too. The existing list tests, now reading `Product.Naam`, should still show "VERSTERKER" and paging to "PRODUCT 11".